In the PORX_MT060160CA model class, GetHashCode does not agree with value equality when the class holds collection-valued properties such as Definition, Reason, PertinentInformation, Coverage, Component1, Fulfillment1, the SubjectOf lists and ComponentOf1. Two instances with the same contents in those lists get different hash codes, because the lists are hashed by reference. This breaks dictionary and hash-set lookups and any comparison that relies on hash codes. Hash codes should be based on the contents of those lists, in order, so that equal objects produce equal hashes.

Right now GetHashCode folds each property into an accumulator with a multiply-by-17-and-add step, calling GetHashCode on each non-null property. For scalar or single-object associations that is fine, because those types presumably override GetHashCode in a value-based way. Several properties, though, are System.Collections.Generic.List<T>: Definition, Reason, PertinentInformation, Coverage, Component1, Fulfillment1, SubjectOf1, SubjectOf3, SubjectOf6, SubjectOf7 and ComponentOf1. List<T> does not override GetHashCode, so each call gives a per-instance value. Two messages built independently with identical content therefore hash differently. If Equals compares these lists element by element, and that needs checking, the contract that equal objects have equal hashes is broken.

The fix is to hash the lists by their contents. I'll add a private static generic helper that takes a List<T>, starts from 1, and for each item applies the same multiply-by-17-and-add step, using 0 for null items. I keep the 17 multiplier so the style matches the rest of the method. I wrap the helper in unchecked so overflow wraps the same way it does in the main method, whose return sits inside a block that looks like unchecked too. Each list property then goes through this helper, while non-list properties keep calling GetHashCode directly. Starting at 1 instead of 0 means an empty list contributes 1, not the 0 used for a null list. That keeps null and empty apart in the hash, which does no harm unless Equals treats them the same way, since unequal hashes for objects that compare equal would only be a problem if Equals treated null and empty as equal. That is worth a check.

I could have used a LINQ aggregate or a shared utility in another assembly, but a small local helper keeps this file free of new dependencies and doesn't assume any helper exists elsewhere. Making it generic over List<T> means one method covers every element type. I'm also deliberately not hashing in an order-independent way. List order probably matters to equality here, so the order-sensitive hash is the more accurate one.

The edge cases are null lists, which the existing null check still guards so they keep contributing 0. Null elements inside a list contribute 0 for their slot. Element types that don't themselves override GetHashCode would still hash by reference, so the fix only works as far as the element types support it. I should check that the participation classes in these lists do override it. Mutating a list changes the hash, which is normal for value-hashed objects, but it means an instance shouldn't be changed while it is a key in a hash container.

Nothing else in this file has to change. Properties whose types I treat as non-list, such as Predecessor, Precondition, DerivedFrom, Component2 and Component3, the other Fulfillment and SubjectOf properties, and ComponentOf2, stay as they are. I should confirm that none of them is secretly a collection too.

A test should build two separate instances with equal content, including at least one populated list property, and assert that both their Equals result and their hash codes match. It should also check that a change to one list element changes the hash, that reordering elements changes it, and that an instance with a null list and one with an empty list each produce a stable hash without throwing.